When a bug-out failure makes Allied units fall back one row, those units stay marked as failed cohesion. At the next American cohesion check they are then treated as failed again. Units that have already fallen back should be clear of the failure and stay where they retreated to.

In ShowBugoutFailed, each card on cardsFailedCohesionCheck moves to the row behind (y+1) when that square exists and does not block it. The list is not cleared here, and the card's cohesionFailed flag stays set. The code comment says so directly for the list. A unit that has fallen back therefore still counts as a failed unit of the area it left. In seed 13, Infantry Regiment 63 (N001) drops back twice, ending in F5, and should stay in F5 when a later check passes. To fix this, I remove each card that actually moves from the list and clear its cohesionFailed mark. Blocked cards stay on the list with their mark, because they did not retreat. Removing items while iterating the same list would break the loop, so I iterate over a copy. I also update the doc comment.

The test replays seed 13 through American combat and then to German combat. It checks that N001 is in F5 and that cohesionFailed is false. It then adds a hit, fixes the dice with Dice(1) for the next check, and asserts the unit is still in F5.